The factory API for content type definitions uses inconsistent parameter names. The type's name is passed as typeName, abstract types are flagged with abstractType, inheritance is sometimes given as implements and sometimes as baseTypes, and searchability is a bare isSearchable boolean instead of an indexing mode. The content metadata definitions (ContentMetadata, InstanceMetadata, MediaMetadata, ItemMetadata) also each pass autoPopulate: true. The parameter vocabulary should be uniform across every schema declaration, with these metadata definitions expressed in it and no longer carrying autoPopulate. That makes definitions easier to read and harder to get wrong.

The four static metadata definitions call GraphContentTypeDefinition.Create with named arguments: typeName for the type's name, baseTypes for inheritance on all but ContentMetadata, properties, a description, and autoPopulate: true on all four. Elsewhere the same factory family is called with abstractType and implements, and GraphPropertyDefinition helpers take isSearchable: false. The naming has drifted, so the same concept is spelled differently depending on the call site. I am settling on name, isAbstract, baseTypes and an explicit GraphIndexingMode. For these metadata types that means renaming typeName to name; they already use baseTypes and indexingMode.

The autoPopulate flag is the part I am least sure of. These definitions stop passing it. Before that, I need to confirm what the flag drove and whether those metadata types still get the behaviour it enabled, either as a default or from the type kind. Everything else here is a rename. The property lists, the base type chains (InstanceMetadata and ItemMetadata deriving from ContentMetadata, MediaMetadata from InstanceMetadata), the Property definition type and the descriptions all stay as they are.

Because C# named arguments bind to the parameter names, every call site has to move together with the signature. Otherwise the build breaks. That includes the composition schemas (abstractType to isAbstract, implements to baseTypes) and the global contracts. In GlobalContracts, isSearchable: false becomes indexingMode: GraphIndexingMode.Queryable, which I take to be the intended equivalent; that still needs checking. The tests should pin down that each metadata definition keeps its name, base types, properties and description. They should also check that the "mimeType" and "content" properties keep their indexing modes and required flags, and that the populate behaviour for these metadata types is unchanged.